When two world axes shader programs exist at once, their arrow property buffers share one uniform binding point. Each program then reads whichever arrow data was uploaded last, so its arrows are drawn at the other's positions. Each program should keep and draw its own arrow data.

The struct buffer array class has no constructor that sets m_BufferIndex, so it stays 0. Every instance is bound to binding point 0. The world axes shader creates one of these for "Arrowuniform" when it builds its program. It then recreates the buffer whenever the instance properties or colours change. With two world axes programs alive, the later upload replaces the earlier at binding 0, and both programs read the same arrow data. The fix is for the constructor to take the binding index explicitly and store it in m_BufferIndex. I also need to update the class comment.

In the shader, the index should come from currIndex.GetNewIndex() once, during CreateShaderProgram, and be stored in a field. Both recreate paths then pass that stored index. I don't want them drawing a fresh index on every rebuild, which would probably leak binding points and lose the program's original block binding. Any other callers of this constructor still need a look.

A test should create two world axes programs with different instance matrices, one at identity and one translated by 4 in x. It should activate the first program and draw the axes. Then it should check that the pixel at 32,32 is not white, which confirms the first program did not pick up the second one's arrow matrix.